The two supervisor-authorisation methods that waive interest and penalty (juros e multa) are harder to read than they need to be. Each one copies the AUTENTICOU value into a throwaway `flag`, declares a `result` variable only to assign it and return it on the next line, and declares a second `bool result` in the no-permission branch. I'd like both methods to read as straightforward early returns, with identical behaviour: the same messages, the same component updates, the same cleanup call and the same true/false results. This fits the wider cleanup of single-use locals going on across the project.

Both methods follow the same shape. When the `AUTENTICOU` key is present in `FormCompon.ActivationInfo.CustomValue`, the code converts it with `Convert.ToBoolean` into a local `flag`, declares an uninitialised `bool result`, and branches on `flag`. On approval it shows the "Autenticação Aprovada" message, calls `componJuros.Validate(0)` and the related component updates, calls `RetirarInformacoesUsuario()`, sets `result = true` and returns it. Otherwise it shows the wrong-password message, calls `RetirarInformacoesUsuario()`, sets `result = false` and returns it. The else branch for a user without permission declares its own `bool result = false` and returns that. None of these locals is read more than once, so they add noise and no meaning.

Nothing is broken here. The need is readability. The second `result` in the sibling else block only compiles because the first one sits in a nested scope, which is easy to trip over when editing. A reader also has to check that `flag` is not used again later, and it isn't. Returning the literals directly makes each exit obvious at a glance. That matters most in code that decides whether interest and penalty are waived.

I'll inline `Convert.ToBoolean(...)` into the `if` condition and replace each assign-then-return pair with `return true;` or `return false;`. I considered restructuring more aggressively. One option is a single exit point that assigns `result` in every branch. Another is merging the two near-identical methods. I'm rejecting both for now. A single exit point would push the repeated `RetirarInformacoesUsuario()` calls around and risk changing when cleanup runs. Merging would mean reconciling the different messages ("Não será gerado Juros e Multa" versus "Juros e Multa Dispesados") and the different `componTotal` handling. Both of those are behavioural decisions, not a tidy-up. The same minimal inlining is being applied to other single-use locals elsewhere, such as the `GetDValue` helpers and the decimal readers in the importer, so matching that style keeps things consistent.

For edge cases, `Convert.ToBoolean` is still evaluated exactly once, at the same point, so a value it cannot convert still throws the same way it does now. When the key is absent, or when the dialog produced no user, execution still falls through to the trailing `RetirarInformacoesUsuario()` call after the outer block. I'm not touching that path or the comment that describes it. In every branch the order is unchanged: message, then component validations where the branch has them, then `RetirarInformacoesUsuario()`, then return. The existing comment about returned keys always being removed still holds, because the cleanup call stays in each path.

Nothing else needs to change. The method signatures and return types stay the same, so callers are unaffected. The only names disappearing are `flag` and `result`, which are local, so nothing outside can refer to them.

A test should pin down behaviour rather than structure. With `AUTENTICOU` true, each method returns true and `componJuros` is validated to 0. With it false, each returns false. For a user without permission, each returns false. In all three cases `RetirarInformacoesUsuario()` runs, so the custom values are cleared afterwards. The message boxes probably make direct unit testing awkward, so these checks may need a seam around `MessageBox.Show`, or they may have to be done by hand through the form.